When a 480p stream is chosen, only the video-only track is picked up, so the result has no sound. 1080p and 1440p already bring the 128 kbit audio track along. 480p should do the same, so that users who pick 480 get a playable video with sound.

In createKeys, each StreamResolutionType maps to an array of VideoAudioDetailKey values. Today video1080 and video1440 each pair their video key with AUDIO_128_BITS. video480 holds only VIDEO_480, so a 480p selection never asks the filter tables for the audio stream. According to the enum's own comment, the audio key is there to go with the video-only streams. That points to the 480 entry being probably video-only as well, so it needs the audio key.

The smallest fix is to append AUDIO_128_BITS to video480, matching the 1080 and 1440 entries. I won't restructure the mapping. I'm not sure whether 360 and 720 are muxed or video-only, so I'll leave them alone and check separately rather than guess. It's also worth confirming that whatever consumes the key list merges or downloads the extra audio entry for 480 the same way it does for 1080. A test should assert that createKeys for the 480 resolution returns both VIDEO_480 and AUDIO_128_BITS, and that the other resolutions are unchanged.